When romaneios are listed or filtered with the "Em Aberto" situation, the results include concluded or dispatched romaneios instead of the open ones. This disagrees with the open-romaneio count shown elsewhere, so users see a number that does not match the list behind it. The "open" filter should return only romaneios that are still being worked on, neither concluded nor cancelled.

Two methods in this BLL class expand the EmAberto situation into a list of situation codes before querying. Today that list is Finalizado, Lancado and Saida. Going by their names, these are states a romaneio reaches at or near the end of its life, so the "open" filter picks close to the opposite set. countRomaneioEmAberto, as I understand it, counts romaneios that are neither concluded nor cancelled. The list and the count should agree, so the fix is to expand EmAberto into the states before conclusion: ANDAMENTO, SEPARACAO and TRANSPORTE. Any other situation value is still passed through as a single-item list.

I am changing both copies of the expansion the same way and adding a comment that ties them to countRomaneioEmAberto. Pulling them into one shared helper would be tidier, but I am keeping the change small. I still need to check how countRomaneioEmAberto builds its set, so the three states match it exactly. A test should pin down that the EmAberto filter returns romaneios in andamento, separação and transporte, excludes concluded and cancelled ones, and returns a count equal to what countRomaneioEmAberto reports for the same data.